When cleaning up connections, one failure stops everything. If killing a single openvpn process throws, the remaining processes and all dial-up connections stay up, and nothing is logged. Cleanup should keep going past individual failures and record every error so problems can be diagnosed.

Today KillConnections wraps its whole body in one try with an empty catch. It takes the openvpn processes from Process.GetProcessesByName and calls Kill on each, then calls HangUp on every connection from RasConnection.GetActiveConnections. The first exception jumps straight to the silent catch. Any later Kill calls, every HangUp, and the "Finished cleaning up connections." log line are skipped, and the error itself is lost. Kill can easily throw, for example when the process has already exited or access is denied, so the silent abort is realistic.

I'll put a try/catch around each Kill and each HangUp, logging through LogWriter.WriteErrorToLog and then moving on. The outer catch stays as a backstop for failures in enumeration itself, but it will log instead of swallowing. While I'm at it I'll dispose each Process object with using, since GetProcessesByName hands back disposable handles. The doc comment has to describe the new behaviour. A test should check that a throwing Kill still lets later processes be killed and connections hung up, and that the error reaches the log.